The image control's mouse-action modes and its "drop the current frame" routine go by vague or misleading names, and the Escape key handling uses those old names. I want the mode and routine names to say plainly what they do, with Escape still discarding an unfinished frame and leaving edit mode as it does today.

Today the Escape branch of the key handler checks for `MouseActionType.DrawRect`. In that case it saves `_CurrentFrame` in `fi`, sets the mode to `Move`, calls `SetEditHandler(True, EventSource.KeyDown)` and removes `fi` from `_Figures`. In the edit-mode branch it calls `SetEditHandler` whether or not a frame is current, then invalidates, and updates only when `_UpdateCount` is 0. Elsewhere in the class the modes are being renamed: `Drawing3` becomes `Move`, `Figures` becomes `FrameResize`, and `DrawRect` becomes `FrameDraw`. The clearing routine becomes `SetCurrentFrameToNothing`, which also replaces `DeselectFrame` in the mouse-click path. This handler has to follow, or the class no longer builds.

The routine sets `_CurrentFrame` to Nothing before it raises `FigureDeSelected`. So `fi` must still be captured before the call, or the unfinished frame would never be removed. I keep the same arguments and do not change behaviour. A test should check that Escape during frame drawing removes the unfinished frame, switches to `Move`, leaves no current frame, sets `e.Handled`, and raises the deselect event once.